The native bridge calls in OSFunctions are supposed to be skipped when the game runs in the macOS editor. Whether a call is skipped currently depends on the platform value held by MainManager's platform object, not on where the game is really running. If that value does not match the actual host, native calls can fire in the macOS editor, or be skipped when they should run. The editor check should look at the machine the game is actually running on. Calls made before MainManager has a platform set should still be skipped.

Every public method in OSFunctions has the same guard sequence before it calls getInstance. It returns early if getInstance is null. It returns early if AbstractSingleton<MainManager>.Instance.platform is null. It returns early if platform.platform equals RuntimePlatform.OSXEditor. Only after that does it hand a method name and arguments to getInstance.Call. The method that returns a bool follows the same pattern and returns false on each early exit.

The weak part is the third check. It asks MainManager's platform object which platform it is, and that is probably a configured or assigned value rather than the real host. If the two differ, the guard fails in both directions. In the macOS editor with a different value set, native calls go out with nothing to receive them. A platform object that reports OSXEditor somewhere else would silently drop every call. What I want to know is whether the code is running in the macOS editor right now, and Unity answers that directly through Application.platform. So each of these comparisons will read Application.platform instead.

I am keeping the null check on MainManager's platform. The existing comment says it protects the dereference on the next line. Once the editor check stops reading platform.platform, that reason no longer applies. The check still does useful work, though: it skips calls made before MainManager has a platform set, and callers may rely on that. Removing it would change behaviour early in startup, which is not what this task is about. I will rewrite the comment so it gives that as the reason. Otherwise it would describe a dereference that no longer exists.

I considered pulling the three guards into one shared private check, since the sequence repeats in every method. That would be tidier, but it mixes a refactor into a behaviour fix. The bool method also has to return false rather than just return, so a shared helper would need a result the caller tests anyway. I will make the same one-for-one substitution in every method. Each method stays readable on its own, and I can check each one against its neighbours. The most important thing is that no method keeps the old comparison while the others move, because mixed guards would be harder to reason about than either version. The argument building, such as the long narrowed to int before boxing, and the comment about the bool result not telling "no bridge" apart from "editor", stay as they are.

Other places in the project that compare platform.platform against RuntimePlatform values still need a look. They may carry the same mismatch, or they may really want the configured platform. I will not change them here without checking. I also need to confirm that nothing depends on the platform object reporting OSXEditor to silence these calls away from the editor, since that path stops working.

A test should pin down four things. In the macOS editor, no method reaches getInstance.Call, even when MainManager's platform object is set and reports some other platform. The bool method returns false in that case. When MainManager's platform is null, every method still returns early, whatever the host. On a non-editor runtime with a platform set and getInstance present, the calls go through with the same method names and argument arrays as before.